The CardManager compares m_cardMode against bare integers 0, 1 and 2 when it decides whether to create the deck-setting arrows, whether to drive the mix tutorial finger while paging, and whether the detail status view may open. A reader cannot tell which card screen each number means without tracing callers, and a renumbering would silently break these checks. The mode checks should read by mode name, in the same way the tutorial-id checks elsewhere are moving away from magic numbers. Behaviour must stay exactly the same.

Today CardManager branches on raw integers. When it builds the drop box it adds ArrowL only when m_cardMode is 1, which is the deck-setting screen. In the list paging handlers it touches the CardTutorial finger only when m_cardMode is 2, which is mix. cardStatusViewInit returns early when m_cardMode is 0. The comment there says mode 0 has no detail view, and that is the menu list. These meanings live only in my head and in stray comments, so each check is fragile and hard to review.

I'll replace each literal with a named mode constant: CARD_MODE_MENULIST for 0, CARD_MODE_SETDECK for 1 and CARD_MODE_MIX for 2. CardManager is a partial class, so those constants probably belong next to m_cardMode's declaration in another part. I need to confirm they exist there with exactly these values, and that m_cardMode stays an int, or these comparisons won't compile. I'm choosing constants instead of a full enum because the field and its setters are int-typed and other call sites probably pass ints. Changing the type would spread well beyond this cleanup. The parallel tutorial-id work uses Consts.TUTORIAL_ID in the same spirit.

The tutorial-mode literals 2001 and 2003 and the finger logic stay as they are here, as does the inverted "other modes can't run" comment. Naming those values is a separate step. Any remaining literal m_cardMode comparisons elsewhere in the class still need a look. A test should check three things: arrows appear only in deck-setting mode, the tutorial finger reacts only in mix mode on pages forward and back, and the status view stays closed in menu-list mode. That pins down that the numeric mapping didn't shift.